The hypnogram-to-marking converter uses vague local names: the stage lookup table is called `ints`, the parsed stage code is `i`, and the start attribute is `startChar`, although it holds no character. Readers struggle to follow the conversion loop. Rename these locals so the code says what each one holds, without changing any output.

The loop reads each line, parses it with int.Parse, looks up a stage name in a dictionary keyed 1 to 5, and builds a "mark" element with name, start and duration attributes. The names hide their meaning. `ints` is really a map from stage code to stage name, so I'll call it `stageNames`. `i` is the parsed stage code, so `stageCode` is clearer, and it doesn't look like a loop index. `startChar` holds the "start" XmlAttribute, so `startAttribute` fits. That also matches the nearby `name` and `duration` attributes, which are named for what they are. I'm leaving the behaviour alone: parsing still throws a FormatException on a blank or header line, and an unknown code still throws KeyNotFoundException, as the comments say.

This is a pure rename within one method. All the uses are local: the dictionary lookup, the Value assignments and the Append calls. I need to update every use in the method, and nothing outside it depends on these names. No new test is needed beyond checking that the generated XML is the same for a sample hypnogram, for example a third line starting at "00:01:00".